When the confirm or sure button's callback in ConfirmView opens another confirmation dialog, the new dialog's state gets overwritten. The old dialog's close and its "don't show again" save run after the callback. Chained confirmations should keep their own state and behave correctly.

Right now ClickBtnOk and ClickBtnSure call actionSure first. After that they reset txtContainer, save the suppression choice through SetDontShowAgain using _dontShowAgainKey and _isDontShowAgain, call CloseView(closeDuration), and zero closeDuration. The existing comment already admits the problem. If the action shows another ConfirmView, the trailing lines run against the new state: they save the wrong key or flag, close the freshly opened view, and wipe its closeDuration. Reordering fixes this. I copy actionSure into a local first, finish the cleanup and close, then invoke the copy. The copy matters because closing or a re-open may reassign actionSure before the call.

I leave ClickBtnCancel alone here, though it probably deserves the same check. A test should chain two confirms from a sure callback and assert three things: the second view stays open, the second view keeps its own close duration and suppression key, and the first view's suppression choice is saved under the first key.